Fiscal period entries read from SAP expose the period number as ID and the start date as three separate integers: YearStart, DayStart and MonthStart. Callers want a properly named period number and a single date value for when the period begins. The reader should also stop depending on RFCSDK.

The period reader builds a DateTime from BUMON and BUTAG with the year fixed at 1. Year 1 is not a leap year, so the constructor throws on 29 February and on impossible dates such as 31 April. The reader then breaks that DateTime back into YearStart, DayStart and MonthStart and stores POPER in a generic ID. Splitting a date that was just validated throws away its type, and ID says nothing about what the number means. Assigning _date directly to DateBegin and renaming ID to FinancialPeriod keeps the validation and drops the split. I only need to fix the comment so it says DateBegin's year is always 1.

The catch block still wraps every exception, so invalid month/day combinations keep failing the same way as before. The Period class and everything that reads YearStart, MonthStart, DayStart or ID need updating; that probably includes other files. The RFCSDK using looks unused here, but I still need to check that removing it breaks nothing. A test should pin down that POPER lands in FinancialPeriod, that DateBegin has year 1 with the right month and day, and that BUMON 2 with BUTAG 29 still produces the wrapped exception.